The in-memory session log of the SilverLog logger gets corrupted or throws when several threads write, read or clear it at once. Log entries can be lost, or a read can fail partway. Concurrent logging, reading and clearing of session logs should be reliable.

SilverLog keeps session entries in a shared static entriesList. A writer class calls SilverLog.entriesList.Add from Write, LogRead returns entriesList.ToArray(), and ClearSessionLogs calls entriesList.Clear(). None of these are synchronized. Logging probably happens from background threads as well as the UI thread, so an Add can race with ToArray or Clear. If entriesList is a plain List, that can throw during enumeration or copy, drop entries, or leave the list in a bad internal state.

I'll lock on entriesList itself in all three places, so writes, snapshots and clears are mutually exclusive. Locking on the list works because the writer class outside SilverLog can reach the same object, while a private lock object would need to be shared. A concurrent collection would mean changing the field's type and checking every other use of it. Any other direct access to entriesList in the project still needs a look, since only these three places take the lock. A test should run many parallel Write calls mixed with LogRead and ClearSessionLogs and assert that nothing throws and that each snapshot holds no torn or null entries.